Setting the input mode on a control can hang under Mono with a window manager when the control's window is not shown yet. It should work whether or not the window is visible, and it should not touch the mouse capture state at all.

Today CDateTimeInput.SetInputMode finds the control's window handle indirectly. It sets ctrl.Capture to True, reads the handle back with GetCapture, and clears Capture again. It then calls GetWindow with requestID 5 and sends message &HDE to that window. Under Mono with a window manager, taking the mouse capture blocks when the window is not shown yet, so the call stalls. The capture round trip only exists to learn a handle that ctrl.Handle already gives directly. Using ctrl.Handle removes the stall. It also removes the risk of leaving capture set, and it no longer depends on the control holding the capture. One side effect to note: reading Handle creates the handle if it does not exist yet. That seems acceptable here.

The mGlobals module has its own SetInputMode with the same capture pattern, so it needs the same fix and doc update. The GetCapture declaration may then be unused, which still needs a look. A test should call SetInputMode on a control that is not yet shown and confirm it returns promptly and leaves Capture False.